Jeff, the level 3 boss, has no test for its charge. The charge should ease into the wall it is facing rather than stop dead, turn around, and then charge across the room into the opposite wall exactly once before moving on to its next action. Nothing checks this today, so a change to boss movement could break the charge without anyone noticing. I want a test that starts Jeff's fight the way the level's events do and checks where the charge ends and which actions follow. Starting a boss fight in these tests should also not mean copying the same setup lines into every test.

The only boss fight these tests start by hand is the level 2 one, in the decoy test. It sets currentLevel on the eventHandler part, clears screenTransition, sets totalPlayer on mainAction to 1, and calls InitializeBoss on the bossHandler part, all inline. A Jeff test needs the same sequence with level 3. So I'll move it into a static helper that takes the level, does those steps, and returns the BossHandler. The decoy test then calls it with 2 and behaves as before. A boss-specific setup, like the forest room helper, would fit only one fight. A plain "start this level's boss" helper fits any level.

For the test, I put boss 0 straight into the charge by setting bossActionType[0] to 1 and bossOrientation[0] to 2. I then step UpdateBoss for at most 500 frames while the action stays 1, so a charge that never ends fails the test instead of hanging it. Orientation 2 probably points toward the high-x wall. The boss should come to rest with bossPosX[0] at exactly 1630, with action 4 and orientation 6.

The subtle part is the easing. A boss that jumps from far away straight to 1630 would still pass the end-position check. So while the charge runs, I count the frames where the x position is strictly between 1592 and 1630, and require at least 20 of them. That means the approach must be gradual, not a snap to the end.

The second half covers the crash. I step at most 500 more frames while the action is 4. The boss should stop at x 570, the far wall, with action 9. That shows it crossed the room once and moved on instead of bouncing back into another charge. After the first phase I don't clear enemies or projectiles as the decoy test does. Whether Jeff leaves anything behind that later tests would trip over still needs a look.